DoesTextPassSimpleValidation in CyroRex.Utils has its logic backwards. It accepts text that contains both '<' and '>' and rejects ordinary text. It should accept non-empty text and reject text that has both characters. As it stands, legitimate input fails validation and markup-like input gets through.

Right now DoesTextPassSimpleValidation starts with textPasses as false. It sets it to true only when the string is non-empty and contains both '<' and '>'. The comment above the check describes that same behaviour, and the inline comment calls the check a rough test for <script>. The intent is clearly to flag text that looks like a tag, so the condition points the wrong way. Plain input such as "hello" is rejected, while anything with both brackets passes.

The smallest fix is to negate the whole compound condition and leave the empty-string guard alone, so empty or null text still fails. I'll negate the conjunction as a whole rather than each Contains call separately. That keeps the existing rule that only the two characters together fail. Text with just "<" or just ">" should still pass. The leading comment needs to be rewritten to describe the corrected behaviour. Callers probably rely on the intended meaning, but they still need a look.

Tests should cover four cases. Null and empty strings return false. Plain text returns true. Text with only one of the two brackets returns true. Text containing both, such as a script tag, returns false.